Opening the unit preview and changing its parameters leaves junk behind. Each time the picture is refreshed, the airflow arrows get written into the user's drawing, so stray arrows pile up in model space. The entities made for earlier pictures are also never released, whether the preview refreshes or closes. A unit without customer data makes the preview fail outright. If another drawing has become active, the preview mixes up that drawing with the one it started on. The preview should draw only in its own window, leave the drawing untouched, clean up after itself, and handle units without customer data.

Today UpdatePreview erases the preview, locks the document that is active at that moment, and starts a transaction on it. It then opens the current space from the `document` field, which holds the document captured at construction, and opens it ForWrite. After building the block reference it adds that reference to the preview, records it in createdEntities, and adds it to the preview a second time. Each arrow from CreateAirflowArrows is recorded, appended to the current space with btr.AppendEntity, and added to the preview. The transaction then commits, even when nothing was found, so the arrows become real entities in the drawing on every refresh that creates them.

The arrows exist only to show the airflow in the preview. Appending them to the current space is the root of the stray geometry, so the fix is to stop appending them. The current space then only needs to be read, so it can be opened ForRead. I will keep the commit, because an inserted block still has to persist past the transaction, and I will correct the comment that says the arrows persist.

The mismatch between documents is a second fault. The lock and transaction belong to MdiActiveDocument, but CurrentSpaceId is read from `document`. The field comment already says the two are expected to match, which is an assumption and not a guarantee. Reading CurrentSpaceId from `doc.Database` keeps the lock, the transaction and the object id on one database. I could instead lock and transact on `document`, but the preview is driven from modeless UI against whatever drawing is active, so I will align on the active document. The field still supplies the graphics the preview uses, and its comment needs to say so.

createdEntities only ever grows. Now that the arrows are never database-resident, nothing else owns them or the block reference, so they should be disposed. On each refresh I will dispose them and clear the list right after ErasePreview, before the new picture is built. In the dispose path I will do the same after graphicsPreview.Dispose(), so the preview is no longer drawing them when they are freed. I will drop the duplicate AddEntity for the block reference, since the entity only needs to go into the preview once, after it is tracked.

Customer data can be null for a unit. The code reads ahu.CustomerData.SupplySystemColor and the other three colours directly, which throws when there is none. CreateAirflowArrows already falls back to the default colour for a system type when it gets null, so null-conditional access is enough and needs no separate branch. The related changes elsewhere, such as null-guarding SendStringToExecute and disposing view models on accept, are separate fixes. This file only needs to be correct by itself.

A test should refresh the preview several times and check that the number of entities in the current space does not change. It should check that createdEntities holds only the current picture's block reference and arrows after each refresh, that closing the preview disposes them, and that a unit whose CustomerData is null renders with the default arrow colours and does not throw. If it can arrange for the active document to differ from the one captured at construction, it should also confirm that CurrentSpaceId comes from the active database.